In GWCharacterMoving, the path-following code and its movement helper use vague local and parameter names such as `vector3` and `curVector3`. These names say nothing about their role and make the segment-advance logic harder to read. The variables should be renamed so it is obvious which value is the current position and which is the point being moved toward. Behaviour should stay exactly the same.

The moving update reads the point after MoveState_Moving_Point_Index and stores it in a local called `vector3`. It derives a direction from the character's localPosition toward that point and calls Run with it. It then steps toward the point with GetNextPos and advances the index when the result equals the point. GetNextPos takes `curVector3` and `vector3` and passes them to Vector3.MoveTowards with Time.deltaTime times speed. The name `vector3` only restates the type, and `curVector3` against `vector3` hides which argument is the origin and which is the target. Someone checking the equality test has to trace back to learn what `vector3` holds.

I'll rename the local to `nextPoint` and the helper's parameters to `current` and `target`, matching MoveTowards' own argument order. This is a pure rename. Argument order, the delta calculation and the equality check that relies on MoveTowards landing exactly on the target all stay the same, so no callers change. GetNextPos is static and private to the class, and its parameter names aren't part of any call, so nothing else needs to change. A path-following test with two or more points should still show the index advancing when a target is reached.